The data-access methods that fill result lists and error strings (GetUtentiTranneCorrente, GetGruppi, ImportUtentiDaActiveDirectory and others) now return these results as output parameters instead of taking them by reference. The user-import form still passes them with ref, so it no longer builds. Callers need to match the new signatures so the project compiles and the Active Directory import keeps working.

Right now the import form fills its data through by-reference arguments. It gets the list of system users except the current one with GetUtentiTranneCorrente(sUtente, ref utentisistema). It loads the groups with g.GetGruppi(ref listGruppi). It runs the import with ImportUtentiDaActiveDirectory(..., ref sErr). These methods now declare out parameters. C# requires the argument modifier to match, so each call site must switch from ref to out. Other forms that call GetUtenti, GetDitte and GetUtente are being changed the same way.

I keep the local initializations, such as the new List<ClsUtenti>() and new List<ClsGruppi>() instances and whatever value sErr already holds. They are now redundant, because the callee assigns the out argument. One point still needs checking. If a method leaves its out list null on a failure path, the code after GetGruppi calls listGruppi.Add without checking a return value, and that would throw. To pin this down, a test should cover a failed group load and confirm that the combo still binds and that a failed import reports sErr.